The shared list control's redraw routine is named `drawTriggers`, but it lays out every kind of row, targets as well as triggers. The name misleads anyone reading target code. Some parameter names, like `dasc` for a microphone, are also unclear. The rename should not change any behaviour.

The base list control keeps a `_controlList` and has one `drawTriggers` method. That method lays out whatever rows are in the list. In this trigger list, add and remove each end by calling `CheckScrollBarVisibility`, `CheckControlWidth` and then `drawTriggers`. The target list does the same after it adds or removes a `Target`. So the name describes only one caller. I'm renaming it to `drawControls` rather than giving the target list its own wrapper. A wrapper would only keep the misleading name alive. The method is `internal`, so every call site in this assembly has to move with it: the subclasses, `Clear`, and the scroll handler in the base control.

While I'm here I'm renaming `removeTrigger(Microphone dasc)` to take `mic`, and the lambda inside it follows. This matches the `Trigger(Microphone mic)` constructor and the `asc` naming in `TemplateDASC`. None of this touches the logic. A test only needs to confirm that rows still redraw after add, remove, clear and scroll. A full build should catch any call site still using the old name.